In Refresh, the local flags for the active view are named isSession1 and isSession2, but they track View.ExerRun and View.ExerBal. The names mislead readers, and the comment already speaks of exercise views. Rename them so they match the views they test, with behaviour unchanged.

Refresh computes two booleans from the current view. One is true for View.ExerRun and the other for View.ExerBal. It uses them to stop and clear _examCogCoroutine and _examBalanceCoroutine when their view is left, and to activate uiViewModeSwitchByAnyExam while either exercise view is shown. The names isSession1 and isSession2 suggest a numbered session concept that appears nowhere in these lines. They also hide which flag guards which coroutine, while the comment itself refers to RefreshExerRun and RefreshExerBal. Naming them isExerRun and isExerBal lines them up with the enum values and those methods.

This is a pure local rename inside one method, so there is nothing to update elsewhere. I keep it to renaming only: every condition, the StopCoroutine calls, the clearing of the handles, and the UiActivate and UiSwitch calls stay exactly as they are. No new test is needed. Existing behaviour around stopping the coroutines on view change should simply keep passing.